The filter combo boxes for category, product group, brand, product colour and product size are bound in a roundabout way across several forms. Each one takes a whole DataSet as its source and reaches its columns through "Table.Column" paths, and the comments next to them insist this form is required. We want each combo bound straight to the table it actually shows, using plain column names, and done the same way on every form. Each list must still start on the localized "all" entry with ID 0, and the selected value must still be the row's ID.

Today each filter loader fills a DataSet such as CategoryDataSet or BrandDataSet. It inserts a row at index 0 that uses ID 0 and takes its name from the localized "all" text, or from fields such as tCategoryName on fStock. It then sets ValueMember to something like "Category.ID" and DisplayMember to "Category.Name", and binds DataSource to the whole DataSet. WinForms resolves that first path segment as a navigation into the named table. So the binding works, but only because the same table name string appears in three places: the Tables indexer, the ValueMember and the DisplayMember.

I don't think the indirection is needed. Each combo has a DataSet of its own and shows exactly one table from it. Binding to that DataTable lets the members be the bare column names "ID" and "Name", and the table name is then spelled only in the two Tables lookups. The comments saying a bare "ID" would not bind are only true while the source is the DataSet. Once the source is the table they become misleading, so they go. The nearby comments that are still accurate stay: the ID 0 "all" row comes first, and the members are set before DataSource so the binding is wired once with the right columns. The comments about colour and size lists that load even when hidden stay too.

There is another approach the code hints at. I could keep the DataSet as the source and add a DataMember-style qualifier, or build a BindingSource per combo. Neither buys anything here: there are no master-detail relations and nothing shares currency across the sets. Passing Tables["X"] is the smallest change that keeps the existing order of the three assignments and leaves the try/catch shape untouched. I'll apply it the same way in every form that has these loaders, including fStock and the other ZenviTra forms. Any further forms with this pattern probably need the same treatment, so I'll search for the qualified "Category.", "ProductGroup.", "Brand.", "ProductColor." and "ProductSize." member strings to catch them all.

Edge cases: the "all" row is inserted into the table before binding, so it is still at position 0 of the table's default view. SelectedIndex = 0 therefore still selects ID 0. An empty table still yields just the "all" row. Binding to a table or to a DataSet path both present DataRowView items, so code that casts SelectedItem should behave the same. Code that reads BindingContext with the DataSet plus a table path would no longer find this combo's currency, though, so I still need to look for such uses.

Anything that reads SelectedValue to build a filter should keep receiving the ID. Code that sets SelectedValue back to a stored ID on reload should also keep working, since ValueMember still names the ID column. I'll still check the handlers that run on SelectedIndexChanged or SelectedValueChanged during the initial bind. A different binding source could change when, or how often, they fire before SelectedIndex is set.

A test should load each form against known data and pin down a few things. SelectedValue is 0 after load, and the displayed text is the localized "all" string. The item count is the table rows plus one. Choosing a real row yields that row's ID through SelectedValue. The hidden colour and size combos should also be checked, to confirm they still bind and report 0.